Calling Send or SendAck on the serial communication object before a stream exists, or after it has gone away, crashes with a null reference instead of failing gracefully. These calls should log an error and return. Separately, the connection-state callback type should be declared alongside the class it reports on.

Today Send and SendAck create a SerialMsgFormatter and hand m_Stream straight to Serialize or SerializeAck. Nothing checks whether m_Stream is set. When a caller sends before the port is open, or after it has been torn down, the formatter probably fails with a null reference somewhere deep in serialization, and the trace does not point at the real cause. I want each method to check m_Stream first. If it is null, it logs through EngineeringLog.LogEvent at Severity.Error, names the method in the message, and returns. I choose logging over throwing because these calls likely come from paths that cannot usefully recover, and a logged no-op is easier to diagnose. I am not taking m_StreamLockObject here. The stream could still be nulled between the check and the serialize call, and whether that race matters needs a look at how the stream is closed.

I am also moving the ConnectionStateChangedHandler delegate out of the interface file and into this file's namespace, above SerialCommunication. Its signature stays the same, except the first parameter is renamed to commHandler. That rename should be harmless to invokers, but any named-argument call sites still need checking. The old definition has to be deleted so the type is not declared twice. A test should call Send and SendAck on an instance that has no stream. It should check that neither call throws and that each logs one error.